On the truck route page, any logged-in user can delete a route, and probably edit or add one, by calling the page's web methods directly, even if they are not in group 1. Only group 1 should be able to change routes. Calls from anyone else should leave the data untouched. A test should cover this.

Right now ThemSuaTuyen and XoaTuyen read WebUID from the session and go straight to the stored procedure, with no group check. Hiding buttons in the page does nothing against a direct call. I'll return an empty string early when Session["WUGroup"] is not "1", which matches the empty string these methods already return. While I'm in there, the methods share static Pr and DataSet fields, and userid is also written to a static field. Concurrent requests could overwrite each other's parameters. So I'll make pr, ds and userid locals in LoadTuyen, ThemSuaTuyen and XoaTuyen and drop the static Pr and DataSet fields. The static userid field may still need a look elsewhere.

For the test, I'll extend the existing route test. I'll insert a fresh group with a random id and a user in it, log that user in on a separate Site, and call XoaTuyen on the route. Then I'll assert the row still exists. After that, the original session deletes it and the row is gone. This shows the check blocks outsiders without breaking group 1.